The report base library (lornerex.Libs.Report) does not build on its own. Its text export and its default active-item click handler still call strings from the lornerex.Welmerio assembly, which this base library cannot reference. It should compile standalone, with export output and the message unchanged.

Today the export routine takes the string it writes before each cell value and the string it writes after it from lornerex.Welmerio.d.dp.퀦큓() and 퀛쿵(). ActiveItemClicked takes its message text and caption from lornerex.Welmerio.d.dp.퀛퀳() and 퀛퀛(). That is the only reason this file reaches into Welmerio. Adding a reference back to that assembly is not an option, because it is the consumer of this library. The FastII code had the same problem with its group images and was cut loose with blank 16x16 placeholder images. So I call a d.dp accessor that resolves from inside lornerex.Libs instead. Where exactly d lands in the namespace lookup from lornerex.Libs.Report still needs a look. I keep the calls and the method names, which are unclear, and I don't inline their values.

The risk is that the base-library d.dp returns anything different from what Welmerio's did. If it does, every exported cell changes, or the message box changes. A test should export a small bbReportExportTable and check that the output matches the existing format exactly, with CR LF after each row. A second check should confirm that ActiveItemClicked still shows the same text and caption. Other Report files may still name lornerex.Welmerio and need the same treatment.